Stock adjustment imports (the SAGE200TRANSADJ sheet) need to handle movements that carry a contra location, so stock can be moved between warehouses and between bins. When the sheet's switches for creating bins and creating the item's warehouse holding are on, a transfer into a warehouse or bin the item does not yet have should set that holding up as the stock arrives. A transfer out of a bin the item does not hold should be refused with a clear "Invalid item Location … and Bin …" message and left unposted. These behaviours need to be reliable and checked against real stock levels.

I want a test in Transaction3Tests that pins down stock transfers through the adjustment import. The existing tests in this class drive Import on a sheet built by Book, set options with Setting, and read the result from the sheet's status cell at row 30, column 1, which should start with "POSTED" on success. I'll follow that pattern and have the test look at actual stock quantities afterwards, not just the status cell.

For quantities I'll add a small helper, Bin, that sums ConfirmedQtyInStock over the BinItem rows for a named warehouse and bin. Summing copes with a bin being absent (it gives zero) and with more than one matching row. Setup has to be idempotent, since the company data persists between tests. I'll run a connecting import first, then create the YARD warehouse only if it is missing. I'll take before-values for HOME/Unspecified, YARD/Unspecified and HOME/B2 and assert deltas, not absolute numbers.

The scenario runs four movements of WIDGET01 with the adjustment type and the contra columns TLContraLoc and TLContraBin. An AI of 4 into YARD/Unspecified with contra HOME/Unspecified moves stock into YARD, which may need a new warehouse holding, so setting 71 is on. An AI of 3 into HOME/B2 from HOME/Unspecified may need a new bin, so setting 61 is on. An AO of 1 out of HOME/B2 into YARD/Unspecified follows. Last, an AO out of HOME/B7, a bin the item does not have, must be refused with the "Invalid item Location 'HOME' and Bin 'B7'" message and must not post. Creating bins is on, so this also pins down that the switch applies only to where stock arrives, not to the source.

The net effect is what the test should assert. HOME/Unspecified drops by 7 (4 + 3). B2 gains 3 and loses 1, so +2. YARD/Unspecified gains 4 + 1, so +5. The refused row must leave every balance alone. If the import code does not yet honour the contra fields or create holdings on arrival, this test exposes it. That import code probably needs a look to confirm which direction each adjustment type moves stock.